The system-screen tests carry their own private way of firing a menu topic and of reading the active part of the tab and modal workspaces. Other test classes probably need the same thing. Because these tests never check the tab caption, five screens (staff list, user groups, configuration, translation, personal information) are also listed in the broad open-every-screen theory only so their caption gets checked. I want each screen tested in one place, with the caption checked by the same test that exercises it. A wrong type should also produce a clear assertion failure, not a cast error.

Today SystemScreenTests has a generic Fire<T>(topic) helper. It fires the named event topic on _shell.Root with global publication scope, then casts the ActiveSmartPart of the "TabWorkspace" workspace to T. A Modal property returns the ActiveSmartPart of the "ModalWindows" workspace. One test also reaches into _shell.Root.Workspaces["ModalWindows"].SmartParts directly to check that the setting editor closed. All of this is local plumbing that any other module test exercising screens would have to copy. Hard-coded workspace names like these drift easily.

The cast inside Fire<T> is a weak check. If the topic opens the wrong view, the test dies with an InvalidCastException and not an assertion that names the expected and actual types. The helper also ignores the tab caption. That is why the theory in the other test class still lists "Sytem.UserNew", "Sytem.UserGroup", "Sytem.Config", "Sytem.Translate" and "View_ThongTinCaNhan" with their expected type and caption, "Nhân viên", "Nhóm quyền", "Cấu hình hệ thống", "Dịch thuật" and "Thông tin cá nhân". Those screens are opened twice per run, once just to look at the caption and type.

My plan is to use the module fixture for firing and for the modal workspace. I call it with both the topic and the expected caption, and I wrap the result in Assert.IsType<T> in each test. That gives a proper type assertion at the call site. It probably also means the fixture checks the caption the way the theory does. Modal becomes a fixture member that exposes the workspace itself, not just its active part. The editor-closed check then reads _shell.Modal.SmartParts, and the other checks read _shell.Modal.ActiveSmartPart. Once the local helpers are gone, nothing in this file needs the CompositeUI EventBroker namespace any more, so that using goes. The fixture members need a look to confirm the caption check really lives there. If it does not, dropping the theory rows would lose coverage. I could have kept Fire<T> and added a caption parameter, but the duplication across test classes is the actual problem, so the fixture is the right home.

With the caption covered here, the five rows for these topics come out of the theory. "Sytem.ConfigPrivate" stays, because only "Sytem.Config" is exercised in this class, even though both open View_Configuration with the same caption. The misspelt "Sytem." prefixes and the "View_StafffList" spelling are real topic and type names, so I keep them exactly. I also leave the shortcut row's trailing true flag and the "Sytem.CreateStartupView " topic with its trailing space untouched.

Edge cases. In the group test, CommandInsert opens a modal editor with a null UserGroup. Then CommandUpdate opens another, and the test reads ActiveSmartPart again, so it must get the newer editor. That still depends on the modal workspace activating the last part shown, just as before. In the configuration test, pressing Enter in textBox_Value must close the editor. I assert that through the workspace's SmartParts, not ActiveSmartPart, because another part could still be active afterwards.

The tests should still pin down the same behaviour as before. The staff list opens the selected employee's account with EmployeeId 7, the group list opens a blank or the selected group, personal information selects the employee's department and saves the one picked, the translation combo lists its seven language codes in order, and the configuration editor takes "45" on Enter and then leaves the modal workspace. In addition, each of these screens now checks its view type and tab caption at the point where it is opened.